The chart control slowly leaks GDI resources while it runs. Each new value draws its curve segments with fresh pens that are never released, the drawing surface is never closed, and every new curve picture or grid background replaces the old one without freeing it. The grid redraw is worse, creating a new pen for every line. Under a steady stream of values or frequent resizing, GDI object counts keep climbing until the process hits its limit and drawing fails. The control should run indefinitely with flat resource use and look exactly as it does now.

Today every call to the right-hand or left-hand drawing method makes a new Bitmap, gets a Graphics from it, and draws the two curve segments with `new Pen(_lineColor1, 1)` and `new Pen(_lineColor2, 1)` passed straight into DrawLine. It then assigns the bitmap to `pic.Image`. Nothing is disposed: not the two pens, not the Graphics, and not the bitmap that `pic.Image` held before. The grid method does the same for `this.BackgroundImage`, and it allocates a pen inside both loops, one per grid line. The reset path sets `pic.Image = null` and drops the old bitmap on the floor. All of these hold native GDI handles, and waiting for finalizers does not keep up with a chart fed many times a second.

The fix is plain ownership. The line pens in the curve methods become short-lived objects scoped to each DrawLine. I keep them per call rather than caching them in fields, because the line colors are settable and a cached pen would then need invalidating. The grid gets one pen made before the loops and released after them. Each Graphics is disposed once drawing ends and before the bitmap is handed over. The subtle part is the old image. It has to be taken out, the new one assigned, and only then the old one disposed. Disposing first would leave the PictureBox or control pointing at a dead bitmap, and a paint in between would throw. The old picture is also probably the source copied into the new, shifted bitmap, so it must stay alive until drawing is done. Capturing `pic.Image` in a using block around the assignment gives exactly that order.

Edge cases: on first draw, after a reset, and on the first grid draw the previous image is null, which a using block tolerates. Reset itself should free the current picture when it clears it. The grid pen is freed by a plain Dispose call, so an exception during drawing would still leak it. I accept that for now, since DrawLine on a valid bitmap should not throw. The sibling chart controls have the same pattern and get the same treatment, so their behavior stays consistent.

A test should feed thousands of values in both directions, reset several times and force grid redraws, checking that the process GDI object count stays flat. It should also check that a replaced image is actually disposed, since reading its size then throws, while the current image stays valid and paints normally.